During an auto backup, the agent shows the "backup started" balloon again for every per-item event it receives on the two item-level handlers, not only once. A single backup can therefore flood the user with repeated "started" notifications. The wanted behaviour is one "started" balloon per backup run: item-level events should show it only if it has not yet appeared for the current backup, and once the backup completes, the next backup should be able to show it again.

Today OnBackupStarted spins up a background thread running OnBackupStartedThreadProc, and the two item-level handlers do exactly the same before running their own work synchronously (one of them calls OnBackupreateObjectThreadProc, an unclear name, directly on the caller's thread). Because that balloon thread is started unconditionally on every item event, each item in a backup triggers another "started" balloon. Nothing records that the balloon has already been shown for this run.

I want a per-instance int that marks whether the started balloon has been shown for the current backup. OnBackupStarted sets it to 1, OnBackupCompleted sets it back to 0, and the item-level handlers use Interlocked.Exchange to set it to 1 and only start the balloon thread when the previous value was 0. I use an int with Interlocked rather than a plain bool or a lock because these remote callbacks probably arrive on different threads, and exchange-and-compare gives exactly one winner when several item events race after completion or before any start event; a check-then-set on a bool could show two balloons. OnBackupStarted itself still always starts the balloon thread, so only the repeat-from-item-events case is suppressed.

The item handlers' synchronous work and their try/catch logging stay as they are; only the balloon launch becomes conditional. A test should check that a run of item events after a started event produces no extra balloon, that item events arriving with no prior start show exactly one balloon, and that after OnBackupCompleted the next item event shows it again.